Exporting the detailed learning-path report to CSV fails. The export throws a "not implemented" error, so users get no file. The export should produce at least one CSV file with one line per enrolment and path content, following the 33-column template. Statuses, content types and similar values should appear as text in the report's language. Dates should read dd/MM/yyyy, and contents should be marked "Mandatório" or "Extra". The user's and the leader's documents should be masked according to the sensitive-data setting. Large results should be split across files in the same way as the consolidated report.

Right now the detailed exporter's `Exporte` does nothing except throw a `NotImplementedException` that names the J12 to J15 trail reports. The class already holds the filters, the target directory, the globalization resource repository, the language and the sensitive-data service. What is missing is the step that fetches the rows and turns them into CSV lines. On the persistence side there is now a repository query that yields one detailed row per enrolment and content. It fills user, leader, sub-path, content type, status, grade and assessment fields, and it defaults an unstarted content to "aIniciar".

I'll get the rows from `IServicoRelatoriosTrilha.ObterUsuariosRelatorioDetalhado(_filtros)` through `ServiceLocator`. I'm not injecting that service through the constructor, because that would change the signature every caller uses. Each row becomes an object array of 33 values in template order. The department levels are joined with " / ", the two dates use dd/MM/yyyy, and `VinculoTrilhaAtual` maps to the keys "atual" or "historico". Situation, link, content type, content status and surveys all go through a small `Texto` helper. It looks the key up in the globalization resources for the language's `Sigla` and falls back to the raw key when no resource exists, so a missing translation shows up as the key instead of an empty cell.

I won't duplicate the file-writing logic. I'll call the consolidated exporter's static `EscrevaArquivosCSV` with the name pattern "Relatorio_Detalhado_{0}.csv". That keeps the separator, encoding and per-file row limit (`LinhasPorArquivo`) identical across the two reports. For this to work, that method has to be public and static on the consolidated class. I still need to check that the trail report service exposes the detailed query and is registered in the container. I also need to check how `Mascarar` handles a null leader document, since a user without a leader is probably common.

Tests should confirm several things. Each line has exactly 33 fields in template order. Both documents come out masked. An unknown resource key prints as itself. Nullable values such as `Nota` produce empty cells. An empty result still writes one file. A result above the row limit spills into a second file that follows the naming pattern.